Mission 3, the escort mission, is laid out wrong and does not match its flow. At location 102, where the Rosynant waits, there is only one squadron of two fighters, though the flow expects four arriving in two waves of two. A squadron is wrongly placed at location 103, and 103 has no base for the player to dock at when the escort ends. Location 102 should hold the fighters the flow counts on, and location 103 should have a dockable base ahead of the arriving ship.

Mission3 now builds one squadron at loc2 (two fighters, parameter 1f) and one at loc3 (three fighters). Only loc1 gets a Base. The flow expects four fighters from the first squadron at 102, sent as two waves of two, plus further squadrons held there. So I am replacing the array with three squadrons, all at loc2, spread out at (500,0,500), (-500,0,500) and (0,0,800). The first gets 2f for its last argument. I take that to be the wave count, so it gives 2×2=4 fighters. I should check this against Squadron's signature before I rely on it. I set hold on each squadron so none of them attacks before the flow releases it. The flow probably drives that release, and I still need to confirm it clears hold.

Location 103 loses its squadron and gets a Base with the last flag set to true. I am assuming that flag makes the base dockable; that needs checking. I place the base along to103, the normalized (-1,0,-1) jump direction from 102, at -1200 units from the arrival point and rotated to face back along the line. The sign is the thing to verify: whether the ship arrives moving toward -to103 and whether the base really ends up ahead of it. A test should count four fighters from the first squadron, confirm all three squadrons stay held until released, and confirm the ship can dock at 103 after the jump.